The preferences code has accumulated some needless clutter. Registry keys are declared as null or default(RegistryKey) and then reassigned on the very next line. Getters store a marshalled string in a local only to return it. A byte array starts as an empty array that nothing ever reads. This noise makes the registry and credential helpers harder to scan and review. I'd like these spots tidied so each value is declared where it is first given a real value. Behaviour must not change in any way: the same values returned, the same exceptions, the same registry access.

Right now the three credential getters, for email, password and secret access key, each convert their SecureString into a BSTR and read it back as a managed string. Each one puts the result in a local named str and then returns that local. The registry helpers all follow a two-step pattern: declare a RegistryKey as null or default(RegistryKey), then assign it from Registry.CurrentUser.OpenSubKey(userPreferencesRegKey, true) on the next line. That covers DoPreferencesExists, the save routine, SetUserPrefString, GetUserPrefString, SetUserPrefDWORD and GetUserPrefDWORD. The save routine also sets byte_value to a new zero-length Byte array before the real value is computed.

None of this changes behaviour. It is just noise: every initial value is overwritten before anything reads it. The only cost is readability, plus a misleading hint that a null key or an empty byte array is a meaningful state here, which it is not.

I'll fold each declaration into its first real assignment, and have the getters return the marshalled string directly. For byte_value, I considered keeping the empty-array initializer "just in case". I'm dropping it and leaving a bare declaration instead. With no initializer, the C# compiler's definite-assignment check will tell me if any path reads byte_value before setting it. That is a stronger guarantee than a placeholder that would quietly hide such a path. If it compiles, every read is preceded by a real assignment. I also won't rewrite these helpers around a shared open-key helper or add using blocks, because that would change structure and possibly disposal timing. This pass is purely cosmetic.

Some edge cases need checking to confirm nothing shifts. The comments note that the getters throw on a null SecureString, which holds until the setter has run once. Inlining keeps that exactly, since the same call chain runs in the same order. DoPreferencesExists still opens the key writable. As its comment says, a missing key makes it return false, while a lack of write access still throws. The null checks after each OpenSubKey are untouched, so the CreateSubKey fallback in the save routine still runs when the key is absent. The comments above these spots stay as they are.

The same tidy-up is worth applying to the sync interface code. There, a JObject result is declared and assigned on separate lines, BTSyncGetFolderPeers and fix_btsync_path assign to a local only to return it, and alternate_btsync_listen_port casts BTSyncIF.BTSyncSettingRegKey to string and qualifies it by class name. The cast and qualifier look redundant there, probably because the code sits inside that class and the constant is already a string. I'll confirm that by compiling rather than assuming it. I'll reuse the existing rule that a shutdown counts as successful only when the error field is present and equal to 0.

Since behaviour must not move, tests should pin down the observable contracts rather than the refactor. Setting and then reading email, password and secret key should round-trip the same strings. Reading a getter before any set should still throw. DoPreferencesExists should return false when the preferences key is absent. GetUserPrefString and GetUserPrefDWORD should return their supplied defaults for missing values and the stored values after the matching set. A clean build matters too, because the compiler's definite-assignment check on byte_value is the real guard for that change.